In the width computation for a triangle's three edges, the local variables that hold the corner vertex passed to the width search have misleading names. They read as if they were edges, e.g. "CA", "AB" and "BC", but each one holds a single vertex of the triangle: the first, second and third vertex respectively. This makes the choke-point and width logic harder to follow and easy to misread as operating on the wrong edge. Please give them names that say which vertex they hold. Behaviour should not change at all.

For each of the three neighbours t0, t1 and t2, the current code finds the shared edge index in the neighbour with IndexOf(t). It picks the shorter adjacent side as the starting width and choke point. It then calls SearchWidth twice, on edges (e+1)%3 and (e+2)%3 of the neighbour, feeding the inner result in as the outer call's bound. The vertex passed in is t.vertices[0], [1] or [2], yet it is stored in variables named vertexCA, vertexAB and vertexBC. Those names imply an edge or a pair of points, while the value is one corner. The nearby squared lengths CA2, AB2 and BC2 really are edge quantities, so the naming clash invites confusion about which corner is the apex of each search.

I am renaming the three locals to vertexA, vertexB and vertexC, matching the triangle's point names A, B and C that the surrounding branches already use for choke points. A rename is enough here. Switching to t.vertices[i] inline in the SearchWidth calls would also remove the misleading names. But it would repeat the indexing twice per call, and it would lose the link to the A/B/C convention that the rest of the block relies on. I am not changing which vertex goes with which neighbour. Pairing vertices[0] with t0 and so on stays exactly as it is, since the aim is readability only.

Each variable is scoped to its else-block, so the new names cannot collide with other locals or with each other. Every use is inside the same block, so nothing else in the file or project needs to change. A test only has to confirm that W1, W2, W3 and the stored choke points come out identical before and after on a few sample triangulations. Because this is a pure rename, the existing width tests, if there are any, should pass unchanged.